Double-clicking a patient in the associated patients list does not open that patient's chart, although the focus command does. Double-click is the natural way users open a chart, so it should open the chart for this controller's patient list, just as focusing does.

Right now MouseDoubleClickCommand is a RelayCommand<AssociatedPatientsViewModel> bound straight to FocusChart. It expects FocusChart to be handed a view model as the command parameter. The double-click binding supplies no parameter, so FocusChart receives null instead of a model and the chart never opens. FocusPatient works because its binding probably does pass the model. I could change the XAML binding to pass a CommandParameter. The simpler fix, and the one that can't be forgotten in another view, is to ignore the incoming argument and always call FocusChart with this.viewModel, which the controller already owns. I'll note that with a short comment.

This command has no CanFocusChart guard, so a double-click still runs without that check. I should confirm that FocusChart copes when nothing is selected. A test should raise MouseDoubleClickCommand with a null parameter and check that the chart opens for the controller's own view model.